The comments on the SSID rate limits C_SSID_RATE_MIN and C_SSID_RATE_MAX now read "(C_SSID_RATE_MIN～C_SSID_RATE_MAXMbps)". That circular text tells a reader nothing about the real range. The comments should state the actual line-speed range in Mbps, as the neighbouring RSSI comments already do with their dBm range.

The two constants hold 10 and 540, and both comments describe the range only by naming the constants themselves, with "Mbps" stuck onto the end. The RSSI constants just above spell out the real range (0～90dBm), so these two break the pattern. They also give no hint that the stored values are probably in tenths of a megabit. If 10 and 540 map to 1 and 54 Mbps, the human-facing range is 1～54Mbps, and that is what the comments should say.

Only the comments change. The values stay 10 and 540, so any parsing or validation that uses them behaves exactly as before. I don't rewrite the constant names or add a separate scaling constant, because this is a documentation fix. Before relying on the tenths reading, I still want to check where the rate value is displayed or converted, so the comment matches how it is actually shown. No test result can change from a comment edit.